When the custom button dialog runs under Mono, it fails: Mono refuses the dialog results the buttons are given. The dialog should report which button the user pressed, or 0 if it was closed without one, on both .NET and Mono.

Right now each button's DialogResult is set to a value cast from 100 + i + 1. The caller then casts the result of ShowDialog back to int and subtracts 100. On .NET a value outside the enum gets through silently. Mono, however, rejects a dialog result that is not a defined member of the enum, so this trick breaks there. Any scheme that pushes the button index through DialogResult has the same problem. The index has to travel some other way.

I'll record the index in a local, pressed, from each button's Click handler. The handler then sets the form's DialogResult to OK, which is a valid value and closes the form. Each loop pass gets its own num variable, so the lambda doesn't capture the shared loop variable i. If the form is closed without pressing a button, ShowDialog does not return OK and the method returns 0, as before. A test should check that pressing the second button returns 2 and that closing the window returns 0.